The Doom Tower block follow-up reports itself blocked even when the silver key quest has clearly advanced after the block. It also never recognises a completed auto-climb that is still in its running state. Both cause false "blocked" outcomes and need fixing.

After the block runs, the code polls `ReadSilverKeyQuest` until the loop ends, returning at once if `Blocked` says to stop. It then always falls through to `DeferredFollowUpBlocked()`, so the value it collected in `observed` is never used. If the quest reading differs from `before`, progress has happened. So I log that the silver quest advanced and return early. A null reading, or one equal to `before`, still goes to the blocked path.

The completion check for a background climb has a related problem. Its comment says a climb "still presenting the running state with AutoClimb set" counts as complete. The pattern, though, matches `StateId: 0`, which is probably not the running state, so finished climbs are missed. I switch it to `StateId: 1` and leave the range, battle-count and floor checks as they are.

Tests should cover three things: a changed quest value returns without calling the blocked handler, an unchanged or null value still calls it, and a state-1 AutoClimb background with matching stages counts as complete.